The range-dispatch methods of DataModelSerializer (Serialize4 and its siblings) take their type index in a parameter named num1, which says nothing about what it holds. Readers have to dig through comments to learn it is the type key. Rename it across these methods so signatures and docs read clearly and consistently, with no change in behaviour.

Serialize4 switches on num1 and handles only 512 through 639. Any other value matches no case, so nothing is written and no error is raised. Each case casts obj to the type bound to that number and calls that type's Write with the same protoWriter. The name num1 hides that the number is a type key. The sibling methods already describe it as a key in their prose, and GetKeyImpl probably fills the same kind of value from knownTypes. Naming the parameter key matches that vocabulary. Adding a comment next to num1 would leave the unclear name in every signature, so I prefer the rename.

This is a pure rename. Dispatch, the case labels, and the silent no-op for out-of-range numbers all stay as they are. The doc comment has to say key everywhere it said num1, and I still need to check that no caller passes this argument by its parameter name.

The same rename applies to the other SerializeN and DeserializeN methods and to the local in GetKeyImpl, so the partial class stays consistent. Tests should confirm that output for a few keys, including 512 and 639, is byte-identical before and after the rename.